Story-mode walkers can only walk, turn at walls and charge, so level designers have no way to make them hop up onto ledges or across gaps. Levels should be able to mark areas where a walking walker jumps with a given velocity, its horizontal part following the walker's walking direction. A walker should jump once per area, not keep re-triggering while it stays inside, and it should go back to walking after it lands.

Today WalkerSystem sets InAir only from EnemySystem.OnGround, skips airborne walkers, zeroes X velocity while stunned, and otherwise walks or charges. Nothing in the level data can affect a walker's movement. I will give LevelData an array of trigger areas, each with a jump velocity. Each frame the walker records which trigger it stands in. When it is on the ground, walking, and in a trigger different from the last one it used, it switches to a Jump state. Its velocity becomes the trigger's X times WalkDirection, plus the trigger's Y. Remembering the last trigger index is what stops repeated jumps while the walker lingers in one area. It has to start at -1 at spawn, or trigger 0 would be treated as already used.

Right after the jump the walker is still within OnGround range. So I also count it as in the air while its upward velocity exceeds FP._1. Otherwise the next frame would reset Jump to Walk and overwrite the X velocity. Landing turns Jump back into Walk. Stun keeps priority over the jump, and charge still excludes jumping. JumperSystem probably runs into the same ground-versus-launch timing, so I'll relax its landing check to Velocity.Y <= FP._1.

The enemy-kind test should place a trigger under the walker's path and check two things. At the sampled point the walker must be in the Jump state and above its spawn height. At the end it must be back in Walk after turning around. The existing walker, jumper and flyer assertions have to keep passing.